Several identifiers in the VALNEBEX code are misspelled or uninformative. They include a private backing field for the port-name list, a private helper that selects or unselects all parameters, and single-letter loop variables in the select-mark check. These names make the code harder to read and search. They should be corrected without changing behaviour.

In this form, when `settings.selectMark` is set, the code walks `engine.dtcCodes03`, `dtcCodes07` and `dtcCodes0A`. As soon as any `DTCCode` has a category other than "Generic", it calls `engine.main.showSelectMarkWindow(this)` and returns. Each loop names its variable `b`, which says nothing about what it holds. I am renaming it to `code` in all three loops. The variable is local to each `foreach`, so nothing outside is affected. The conditions, order and early return stay identical.

In the same cleanup I am fixing `_portNBames` to `_portNames` in the common class, including its getter and setter. The public `portNames` property and its `OnPropertyChanged("portNames")` notification keep their names, so bindings are untouched. I am also renaming the private `selectAllAprams` to `selectAllParams` and updating its three click-handler callers. These are pure renames with no behavioural change, so no new test is needed beyond the build succeeding and existing behaviour holding.